The ExactTarget channel plugin no longer builds against the current shared database-object and query-generator libraries. It still uses the old column type names and the old table-creation call, and it carries imports the file may no longer need. I want the plugin to compile and behave as it did before. Its tracking tables, its SendID lookup table and its data-transfer tracking table should still be created and filled with 64-bit SendID and ChannelExecutionID columns, in both relational and document-database mode. Emails sent through this channel must keep being recorded for reporting.

This helper builds the tables the ExactTarget channels write to. GetDataTransferTrackingTable, GetTrackingTable (OfferHistory_SFMCTracking) and GetSendIdLookupTable (NORTALIA_SFMCSendID_Lookup) each declare columns through table.AddColumn with a ColumnDataType and the matching GetDatabaseType. The SendID and ChannelExecutionID columns are declared as ColumnDataType.Integer64. The same type is used in the document-database element for ChannelExecutionID and in the AttributeConstant values for the insert rows. The create paths call GetQueryStrings_CreateTable(query, table) and then add a non-unique clustered index.

The shared libraries have moved on. The other plugins updated alongside this one show the new spelling. LuxSci goes from ColumnDataType.Int to Integer and drops the DatabaseColumnFlags argument. Marigold uses ColumnDataType.BigInteger for its campaign id. So the 64-bit member is now BigInteger, and the table-creation method takes two more string parameters. This file fails to compile until it follows suit. The fix is a rename plus a signature update, not a change in behaviour.

I could narrow ChannelExecutionID to Integer, since Marigold stores its channel execution id that way. I won't. These ExactTarget tables are created with 64-bit columns, and SendID values are stored in the wider type. Narrowing would mean a schema migration and could truncate values. Every former Integer64 becomes BigInteger, consistently across the column definitions, the document element DataType and the insert constants, so the generated types and the values agree. I still need to look at GetDatabaseType and confirm that BigInteger maps to the same database type Integer64 used to. If it does, existing tables match what the code expects and no migration is needed.

For the two new arguments to GetQueryStrings_CreateTable, I pass string.Empty in both places: the data-transfer tracking table creation and the SendID lookup table creation. I still need to read the query generator's signature to confirm that empty strings mean "no extra option" and give the same CREATE TABLE statement as the old two-argument call. If they meant something required, the generated SQL would differ, so I want that checked rather than assumed.

The file also has an alias for ExactTargetClient.IAccountUser and a static import of ExceptionHelpers. I plan to drop both. They are probably either unused here now or point at members the updated libraries no longer provide. Before removing them I'll search the file for IAccountUser and for any unqualified helper calls that the static import would have resolved. Anything still in use needs a qualified reference instead of silently breaking. Other ExactTarget files that share these names likely need the same Integer64 and CreateTable updates, and those still need a look too.

A test should pin down three things. First, the CREATE TABLE text generated for each of the three tables is unchanged from before, including column types and the clustered index. Second, inserting a SendID and a ChannelExecutionID above the 32-bit range round-trips without loss. Third, in document-database mode the tracking document still declares ChannelExecutionID with a 64-bit type. A quick build of the whole plugin against the new libraries is the first gate.